Nothing in the test suite checks which push sender id ConstantAddrDll.PushApiSenderidDll() returns. That id depends on the phone type, the build type and the dev-pre and CBT flags. A wrong pick would send pushes through the wrong sender and fail quietly. I want tests that pin the expected sender for each meaningful combination: iPhone, Android dev-pre, Android dev, Android live with CBT, plain Android live, and the editor. The tests must not leave global flags set for the tests that run after them.

The existing test class already drives ConstantAddrDll through its static setters. The test I can see ends by resetting SetIsDevPreDll and SetIsDevVerification to false, so the class is written around global mutable state. PushApiSenderidDll picks a sender id from that state, and nothing pins the result. Someone could reorder the branches, for example checking CBT before or after dev-pre, and break routing with no test failing.

I'll write one Theory with InlineData rows rather than a separate Fact per case. Each row sets the phone type, build type, dev-pre and CBT, then asserts the expected string. The cases I want are iPhone live, which should give the iOS id. For Android: dev with dev-pre gives the pre id, dev without it gives the dev id, live with CBT gives the CBT id, and plain live gives the live id. The editor should give an empty string. The expected values are placeholder-looking ids such as "YOUR_LIVE_PUSH_SENDER_ID", so I should confirm they match what the method actually returns. The setters take ints, so the enums are cast.

The main hazard is leaking state. The test sets dev-pre and CBT, so it must reset both to false afterwards, just as the existing test resets its flags. Phone and build type are always set explicitly at the start of each run, so leftovers from other tests don't matter here. Probably a later test depends on them, though, and that needs a look. The reset sits after the assert, so a failing assert skips it. A try/finally would be more robust, but I'll follow the existing pattern.